One of the ESC/VP.net request paths in the projector client, the one that first rejects an empty event list with ErrorArgument, goes straight to talking to the projector. It never checks whether the ESC/VP.net session is still connected. If the session has dropped, or was never opened, that request fails, while the regular Send path reconnects first and works. That path should establish the connection the same way Send does when it is disconnected, and report the same network or authentication errors when that fails. Callers should not have to prime the connection themselves.

Right now the public Send(FUNC_NAME, eventList, ref resultCommand) does the connection work inline. If ESCVPnet.Status is StatusDissconnect, it connects. On failure it maps the ESCVPnetClient error into resultCommand.Status, for example ErrorNetworkAuth for the authentication case, and returns. Otherwise it calls the inner Send(eventList, ...) and starts the keep-connection timer on success. The other method near the argument check only checks that eventList.Count is greater than 0 and then proceeds. Nothing there makes sure a session exists, so when the client is disconnected the request has no working connection to go through.

I don't want to copy the connect-and-map-errors block into a second place. I'll move it into a private helper that takes FUNC_NAME and resultCommand, connects only when the status is disconnected, and writes the error status on failure. It returns true when a connection is available and false otherwise. Send then becomes: call the helper, return early on false, and keep its existing send, timer and trace-log logic as it is. The other method calls the same helper right after its argument check. This keeps error mapping in one place, so both paths report identical statuses.

I put the helper call after the empty-list check on purpose. A bad argument should come back as ErrorArgument without opening a network connection. When the client is already connected, the helper must be a no-op that returns true, so existing sessions are reused. I'm deliberately not adding a timer start to the second method's success path. Whether that method already starts or relies on the keep-connection timer still needs a look before I decide anything there. Callers of either method probably need no changes, since the signatures stay the same.

Tests should pin down four things. First, calling the second method while disconnected triggers a connect attempt and then proceeds. Second, a failed connect returns early with the mapped error status, such as ErrorNetworkAuth, and sends nothing. Third, an empty list still yields ErrorArgument with no connect attempt. Fourth, Send behaves as before in both its success and failure cases.